Some names in the card-message handling code are unclear or inconsistent. The LINQ range variable in MessaggioSchede is called Item, which reads like a type name. The loop variable in the card-list parser is called bordo, which does not say what it holds. A few single-use temporaries (sched, msg) add noise without helping. I want this code tidied so the names read naturally in Italian and say what they hold. Behaviour must not change at all: the same messages are built and the same messages are accepted or rejected.

MessaggioSchede orders the entries of the schede collection by value and appends each key to a string that starts with "(", the card name, "DPK" and the central name. The range variable there is Item, capitalised like a type. SchedaCorretta copies the three characters at position 1 into a local sched before comparing them with conf.NomeScheda. The two parsers do the same with msg for the three-character code at position 4 ("DVK" and "DVF"). The DVK parser also fills schede through a variable named bordo, which is vague when what it holds is a three-character card name. None of this is a bug. It just makes the code slower to read.

I am renaming Item to voce and bordo to nomeScheda, and inlining the single-use temporaries so each check is one comparison on the Substring result. I am leaving the ordering, the string concatenation, the loop bounds (starting at 10, stepping by 3, stopping before Length - 1) and the padding up to 7 or 26 entries exactly as they are. The try/catch still has to catch a Substring that runs off the end of a malformed body, as the existing comment says. Inlining keeps the same evaluation order: SchedaCorretta still runs before the code check, so a short message still throws inside the try in the same place. All the names are locals, so no other code depends on them and nothing outside this file needs updating.

This is behaviour-neutral, so tests only need to pin down that outputs stay the same. SchedaCorretta should return true for a matching three-character name and false otherwise. The DVK parser should produce the same schede entries, for example seven entries from a 32-character message. A DVF message should still accept or reject the formula number as before. MessaggioSchede should still emit keys ordered by value.